When a user checks out a document while the maintenance service is still reading its new version's file for indexing, the check-out should survive once indexing finishes. Today nothing in the test suite catches a service write that wipes a concurrent check-out, and such a regression would silently unlock documents that users are editing.

The test helper class can add versions, run NewVersionSaved and read entities back with Get, but it cannot check a document out the way the web service does. A test that reproduces the race needs that, and the check-out should go through ED.Core's DocumentManager.CheckOutInDocument rather than by setting CheckedOutBy directly in a session. Otherwise the test would skip the real code path and whatever it writes, and the check would prove little. DocumentManager takes a ticket, so I first save an NUser and an active NTicket the way a sign-in would, flush, then open the manager with a fresh GUID ticket and call CheckOutInDocument with CheckOut.

The test it serves starts indexing on a long PDF in a background task. It waits until the version leaves WAIT_FOR_INDEXING, or until the task finishes, and then checks out. It asserts the status is still PROCESSING at that point, so the check-out really lands before the service's write. After the task ends, CheckedOutBy must be non-zero and Content must still be the first 400 characters of the text.